The protobuf Read methods in our serializer code, such as those for DepositChangeData, Develop, DiamondCard, DsHostInfo, EggInfo and DisplayPlayerInfo, all hold the field header returned by ReadFieldHeader in a local called `num`. That name gives no hint that the value is a wire field number, which makes these long switch blocks harder to read and review. I'd like the local to carry a descriptive name in every one of these Read methods, across all the serializer files, with no change at all to how messages are decoded.

Each Read method here follows the same pattern. It declares an int local, assigns source.ReadFieldHeader() to it inside a while loop that runs while the value is greater than zero, and switches on it. Each case matches a field tag and lazily creates the instance through ProtoReader.NoteObject before storing the value. The local is named `num`, and that is the whole problem. The value is the protobuf field number, the wire tag the case labels match against, yet a reader has to infer this from context. In files where the comments already talk about field numbers, gaps in tags, and extension data going to the default branch, the bare `num` works against the explanation.

I'm renaming the local to `fieldNumber` in every Read method in this file: DepositChangeData, Develop, DiamondCard, DiamondRechargeStat, DsHostInfo, EggDropInfo, EggInfo, EndMatchShowCard, DisplayPlayerInfo and DisplayWeapon. The declaration, the assignment in the while condition and the switch expression each change. Nothing else moves. The case bodies, the NoteObject calls, the reads and the existing doc comments stay exactly as they are.

I could have dropped the local and switched directly on the loop expression, or introduced a helper. The loop needs the value both to test for termination and to dispatch, though, so a named local is the natural shape. A wider restructuring would also spread risk across a lot of repetitive code for no gain. A pure rename keeps each hunk trivially reviewable.

The same rename has to land in the other serializer files so the naming is consistent across the codebase. That covers CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* readers, CSModifyRoomNameRes, CSObserverChangeSeatRes, the PlayerClient* and PlayerD* readers, and the GameFriend* and GameStatisBuff readers. Some of those vary the form. Five use `while (...) switch (...)` without braces. CSNtfOpenPVPCardAble uses `if (num != 1)` instead of a switch, so that comparison needs renaming as well. PlayerGameStatis declares other locals alongside it (`bytes`, `token`), and those stay untouched.

For edge cases, I need to make sure no method already declares another local or parameter called `fieldNumber`, which would cause a compile error from shadowing or redeclaration. The parameters I've seen are named `instance`, `source`, `obj`, `reader`, `value` and `__pb__reader`, so a clash is unlikely. A build will confirm it. I also need to catch every reference in each method, in particular any use of `num` inside case bodies or the default branch, such as passing it along when appending extension data. A missed reference would fail to compile, so the compiler guards against partial renames. Uses elsewhere in those branches probably still need a look, since I can't rely on every default branch having the same shape.

Behaviour must be identical, so no new tests are required. The existing round-trip serialization tests, if any, should keep passing. The useful check is that encoding a message, for example DsHostInfo or DisplayPlayerInfo with several fields including unknown tags, and reading it back produces the same object and the same extension data before and after the rename.